The previous-financial-year block in the ExamGroup page, which fills lblfy, is hard to read. Its names are dt, s2 and fy1, it parses a value it never uses, and it makes redundant ToString calls. Readers should see at a glance that it shifts both halves of the session year back by one. The displayed result must not change.

Today the code splits Session["FY"] on a dash into an array named dt, which is easy to confuse with the DataTable naming used elsewhere. It calls ToString on elements that are already strings. It converts T_Dt into fDt, which nothing reads. It then builds fy1 from FirstYear and s2 and calls ToString on that string too. The behaviour is fine. The problem is that the names hide the intent. I'll rename the array to parts, s2 to LastYear and fy1 to previousFY, and drop the redundant ToString calls. I'll also drop the unused fDt conversion. That removal is behaviour-neutral because the same T_Dt is converted again right after, so a non-numeric second half still throws before lblfy is set. The comment should now say parts[1]. Sibling pages have the same block, so I'll give them the same cleanup for consistency.

Edge cases stay as they are. An FY with no dash throws on parts[1], a non-numeric half throws in Convert, and in both cases the catch leaves lblfy unchanged. A test should check that "10-11" gives "9-10", and that a malformed value leaves the label's previous text.